The new application control manager keeps its history of opened directories and prints directory trees through an interface in CoreObjects. The parameter-tree directory class of the TrovisView4 logic does not implement it, so its directories cannot be navigated or printed that way. Directories should work as tree nodes, and callers need an easy way to tell whether a directory shows a SIF GUI object.

Today CTV4Directory holds its parent directory, its database, its sub-directories and parameters, and sifTypeName, which is null unless the directory shows a SIF GUI object. The new CApplicationControlManager keeps m_history as a list of IBaseDirectoryTreeNode, and printDirectoryCallback takes that type too. That interface asks only for parentDirectoryTreeNode and treeItemDirectory. So the directory class has to implement it, and the class needs a using for IXRIRIO.CoreObjects.

The parent node returns parentDirectory, which is already a CTV4Directory and so converts implicitly. It is null at the root, which matches the contract. treeItemDirectory returns the directory itself. A wrapper node type would be the other option, but it would mean new objects each time and unclear identity in the history list, so implementing the interface on the class directly is simpler. I also add hasSIF, true when sifTypeName is not null, so callers stop comparing against null themselves. Tests should check that hasSIF follows sifTypeName, that the root's parent node is null, and that treeItemDirectory is the same instance.